Effects keyed under a parent key such as "disable_hero_properties" are ignored when hero attack flags are checked and when attack-limited effects are counted down. This happens when the effect is registered under a more specific child key. Such effects should disable attacks and expire after their allotted attacks, the same as effects registered directly under the parent key.

Right now CheckEffectIntFlag and CheckEffectKeyForRemoval both call effects.GetEffectsByKey(key) with only the key. That probably returns only effects registered under exactly that key. An effect whose key is a child of the queried key is never visited. So its "attacks_flag" (or another flag) being 1 never causes a true return. An "attacks_remaining" effect under a child key never gets decremented or added to removalList. I will pass EffectKeyCollection.ParentMode.IncludeParents to both lookups. It sits at the call sites, so other callers of GetEffectsByKey keep whatever the default mode does, and I avoid changing that default for everyone.

The per-effect logic stays the same. It still requires ContainsKey before reading Data.Int, so child effects that lack the flag are harmless. I still need to check that the collection and the ParentMode enum support this mode, and that no effect is now returned twice. If one were, "attacks_remaining" would drop twice per attack. A test should register a child-keyed effect that sets the flag and check that attacks are disabled. It should also check that an effect with N remaining attacks is removed after exactly N attacks.